When renaming an answering-machine box fails because a file in the rusuroku folder already has the new name, the box-name dialog still reports that the rename completed. The user is misled into thinking the folder moved. The dialog should show an error for the failed folder move. The boxes renamed before the error should still be reloaded.

EditBoxName runs RunEditBoxName inside a Task via RunSynchronously. I was relying on the comment that said exceptions would reach the catch, but RunSynchronously keeps the exception in the task instead of throwing it. So a failed Directory.Move is probably swallowed silently. ButtonOK_Click then always shows EditBoxName_CompleteMsg. I'll add task.Wait() so the fault surfaces in the catch and IsRunning still resets in finally. ButtonOK_Click will compare EditCurrentCount with EditTotalCount. If fewer rows were counted than were given, it shows FolderMove_Failed under the Error title. DialogResult stays OK so the main form reloads the boxes that did get renamed. RunEditBoxName also reads TextBoxFolder.Text on a pool thread, so I'll capture the folder into a field on the UI thread first.

The test creates a plain file named "Late" under rusuroku, renames "Note" to "Late", and answers the confirmation with Yes. It asserts that the third message box is "エラー|フォルダの移動に失敗しました。" and that the Note folder still exists.